The same Mono workaround in the editors' Leave handlers is copied into about eight classes. It defers a check and, if the guide's list has taken focus with no target, binds the guide back to the editor. I want it written once, so that fixes and behaviour stay the same across every guide-backed editor.

Right now each Leave handler clears the guide's TargetControl when the guide doesn't ContainsFocus. Under Mono, Leave fires before focus has actually moved. A click into the guide's list therefore looks like leaving for somewhere else, and the guide gets unbound. To undo that, every handler then BeginInvokes a lambda. The lambda checks ContainsFocus And TargetControl Is Nothing and, if both hold, reassigns TargetControl to the editor. It appears nearly word for word in ZaiFwSwSeikyuKbnTextEditor, the InputKbn, ZeiRitsuKbn, KazeiKbn, HojoID, BumonID, KamokuID and TannitsuJisho editors. The Shohizei, Hojo, Bumon, Kamoku and TannitsuJisho guides all probably derive from ZaiFwImplantGuideBase. So I'll put a BindBackAfterLeave(editor) method there, taking a Control, and have each handler call it.

The BeginInvoke should stay on the editor, not the guide, so the posted call still depends on the editor's handle as it does today. The lambda captures the guide as Me and the editor as a parameter, so the behaviour is unchanged. The KazeiKbn handler returns early when the guide holds focus, so it never reaches the call, just as before. A test should check that clicking into the guide's list under Mono leaves the guide bound to the editor. It should also check that moving focus elsewhere leaves TargetControl at Nothing.